During the final boss fight, the health bots and the extra enemies the boss summons go through the ordinary wave spawn path. They should be spawned as boss-fight extras rather than as regular wave enemies, so the wave's own bookkeeping is probably not disturbed.

EnemyFinalBoss spawns enemies in two places. One is a Health enemy when the active beast class has the MoreHealthBots mutation. The other is a random pick from GetBossSpawnPool whenever _currentUniversalSpawnTime runs out. Both call WaveManager.instance.SpawnEnemy with only the enemy type, so they take whatever defaults that method applies to wave enemies. The wave-side signature is changing to take a second argument and a flag. For these boss calls I pass null for the second argument, which keeps the default placement, and false for the flag, which probably marks the spawn as not belonging to the wave.

I pass these values explicitly at each call site instead of relying on defaults in SpawnEnemy. That keeps ordinary wave spawns unchanged and makes the boss's intent clear where it happens. I still need to check every other SpawnEnemy caller against the new signature. A test should spawn both kinds of boss extras and confirm that the wave's counts or completion are not affected by them.